The scratch table DBTEST that the test fixture creates has no ObjectNumber or HierStrucID columns. Data-layer tests that need to write or read those values cannot run against it. The table should provide both columns so that those tests can exercise them.

The fixture code creates a sequence, SEQ_DBTEST, and then a DBTEST table with CREATE TABLE IF NOT EXISTS. The table has an ID column, filled by default from that sequence, plus a fixed set of typed columns: Flag, Small, Num, Big, Amount, Name, Created, GuidValue, Data and Code. It has nothing for an object number or a hierarchy structure id. The new data-layer tests probably insert or filter on those fields, so the table definition has to include them. I am adding ObjectNumber as NUMBER(10) and HierStrucID as NUMBER(19), which matches the widths already used for Num and Big.

There is one edge case. Because the statement is CREATE TABLE IF NOT EXISTS, a DBTEST table left over from an earlier run keeps its old shape and does not get the new columns. I need to check whether the fixture drops the table first or whether the test database is always fresh. A test should insert a row that sets ObjectNumber and HierStrucID and then read both values back.